In the struct's property setters, the unmanaged buffers pcStatusInf and pcStatusParaInf still hold their old address for a moment after they are freed. If the allocation that follows fails, the field is left pointing at freed memory, and a later free or read could touch it again. Each field should be cleared once its buffer is released.

Right now each setter checks whether pcStatusInf (or pcStatusParaInf) is non-zero and calls Marshal.FreeHGlobal on it. It then calls AllocHGlobal with Marshal.SizeOf(value) and copies the value in with StructureToPtr. Between the free and the new assignment, the field still holds the freed address. If AllocHGlobal throws, for example because memory runs out, the assignment never happens. The instance then keeps a stale pointer, and a later setter call or any cleanup code would free it a second time. The fix is to set the field to IntPtr.Zero right after each FreeHGlobal, which puts the field back in its "nothing allocated" state before anything else can fail.

For pcStatusParaInf, the free has no braces, so I need to add braces to put both statements under the check. I'm not changing the free-then-allocate order here, though allocating first would also close the window. Whatever disposes these buffers probably needs the same check. A test should force the allocation to fail and confirm the field reads as zero afterward.